Calling DeleteChild with null is supposed to clear every child slot of an object, but on this service-interface-related class it stops after the first one. The null call empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the E2E event and method protection props, and the SecureComConfigs are all left in place. Callers that reset or tear down an element with a null delete end up with stale children. A null delete should clear every slot. Deleting one specific child should still remove only that child.

DeleteChild is a chain of if/else-if blocks. Each block fires when objectToBeDeleted is null or matches the slot. For single-value slots the match is by reference. For collections it is by Contains after an `as` cast. Each block clears its slot and returns. With a specific object this is right, because only one slot can match and returning early is harmless. With null, the first test is already true, so ShortNameFragments is cleared and the method returns at once. The "null means clear everything" intent that every condition spells out never reaches the later slots.

I will keep the early exit for a real object and drop it for null. Each block will return only when objectToBeDeleted is non-null, and the dangling `else` keywords go, so every block is evaluated on its own. I could rewrite this into a separate clear-all branch, but the same generated-looking pattern repeats across many implementation classes. The sibling classes get the same one-line guard, so keeping the shape uniform keeps them easy to compare. Passing null into the collection DeleteChild calls is presumably already expected to empty them, because the old first block did exactly that. Whether every collection type handles null that way still needs a look.

Edge cases: an object that belongs to none of the slots should still fall through to whatever the method does after SecureComConfigs, as before. A collection item whose type fails the `as` cast tests Contains(null), which probably stays false.

Tests should cover two cases. First, DeleteChild(null) on a fully populated instance must leave every scalar slot null and every collection empty. Second, deleting one specific annotation must remove only that entry and leave LongName, Desc and the other slots untouched.